The configuration window has no tests that drive it the way a user does. Nothing checks that every setting written to the module comes back when the window is reopened, that "Defaults" really resets and writes the controls, or that the specific CAN ID list behaves as expected: kept sorted, refusing a repeated ID and allowing deletion. Writing such tests by hand for each control would be long and fragile. The test helpers need a compact way to set, read and assert many settings at once, and to add and list specific IDs.

The test helper class already finds controls by name, raises events through a control's own On... method, and collects the messages a dialog would show through Answer. A configuration test has about two dozen settings spread over combo boxes, check boxes and text boxes. Each kind holds its value differently. So I want one textual form: a combo box's SelectedIndex, a check box's Checked, or otherwise the control's Text. That lets a test describe settings as a two-column string table such as OffDefaults. SetValues applies the table in row order, which matters when one control enables or changes another. AssertValues compares "name=value" strings instead of bare values, so a failure says which control differs.

For specific CAN IDs I copy what a user does. I pick rdb29bitID when the ID has 8 digits and rdb11bitID otherwise, type the ID into tbSpecialCID, and click btnAddSpecialCID. All of this runs inside Answer, so a refusal such as a repeated ID comes back as text and is not a blocking dialog. Ids reads dgvSpecialCIDList and skips rows whose first cell is null. That probably excludes the grid's new-row placeholder. It returns "type id" strings a test can compare as a whole.

The tests should pin down a full round trip: set, write, reopen, and read the same values back. They should check that Defaults clears the ID list and restores known values. They should also cover sorting, refusing a duplicate, and deletion. Separately, the Modbus window ends edits on its grids even when nothing is being edited. Ending an edit only when IsCurrentRowDirty avoids touching clean grids when Configuation copies them.